The boss's laser beams start inside its own body, so each sweep passes through the boss's box. They should start in front of the body and still sweep from the boss's feet out past 30 units. That way they never cross the boss itself, which looks wrong and may interact with the boss's own collider.

Right now the "Head" object that carries the emitters is placed at local (0, 2, 0) on the boss. It is tilted forward by -55 degrees about X, and emitters sit at x offsets of -0.8, 0 and 0.8. Because the head is centred on the body's vertical axis, every beam starts inside the boss's box and leaves through its front face. The fix is to move the head forward along local z so it sits in front of the body. I'm using 1.2 units, with the same height and the same lean. I'm not changing the rotation, because changing the angle would also change where the sweep lands on the ground, and the reach past 30 units is what I want to keep.

I'm updating the comment so it explains the offset. I still need to check the boss's collider size to confirm that 1.2 clears its front face. A test should check that no beam ray starting from an emitter intersects the boss's own bounds. It should also check that the near end of the sweep still lands near the feet and the far end reaches beyond 30 units.